When a saved braroMex workbook is reopened and the MainSheet's lists of mandatory and removed statements (B19:B20) are empty, the add-in should still start normally. Its sheet selector should offer the full set of statements: BalanceSheet, Revenue, Directors, Branches and Policies. An empty list is a state the workbook can legitimately be saved in, so reopening it must not fail or leave the selector wrong. This needs a regression test that pins it down.

The tests already run the add-in in its own domain through AddInDomain.Run. There is a SaveClassified step that builds a workbook with a classified balance sheet, walks it through Edit Startup's Proceed and saves it to a file. No test reopens such a file with the MainSheet's mandatory and removed statement lists blanked out, so nothing guards the start-up path against empty lists. An empty list is probably stored as an empty string in B19:B20, and the start-up code probably splits or parses those cells. An empty cell could then turn into one blank entry or throw, instead of meaning "nothing".

I'll add a fact that saves with SaveClassified and then reopens the file in the add-in's domain. It sets B19:B20 to "" before calling AddInDomain.Start, finds the SelectSheetCntrl on the actions pane, and reports the items of its chkSheets list back through the "got" data slot. I write the blank cells directly instead of going through the UI, because the UI can't easily produce an empty stored list. It also isolates start-up from whatever the UI would write. The assertion uses an exact ordered array, so it catches missing sheets, extra blank entries and ordering changes. A temp file named with a GUID, deleted in finally, keeps runs independent. If the test fails, the start-up parsing of those cells needs a look.